The Betdaq model holds a reference to the current user but has nowhere to record which Betfair event type (sport) it is working with, so callers cannot configure or read it. Betdaq should be able to carry that setting the way it carries the user. The file's using list has also built up many imports it no longer needs, which adds clutter and needless dependencies.

The Betdaq model in BetBotPro.Models.Betdaq is configured mainly through public properties, such as the settable User reference. Nothing records the event type, so code that drives Betdaq cannot say which sport's markets it is working with. I will add a plain settable string property beside User rather than pass the value into each method. That matches how User is supplied, and it leaves the value to whoever builds the model. It starts out null, so any code that reads it will probably need to check for null or get a value set up front. Whoever creates the model, probably the main view model, still needs a look to make sure it sets the property.

While I am in the file, I will trim the using list to what it actually uses. That means dropping System.Linq, System.Web.UI, Newtonsoft.Json, HtmlAgilityPack, the MathNet namespaces, the ESAClient order, auth and enum aliases, and a licensing validation namespace. I am doing the same cleanup across the Betfair streaming and view-model files. Some of those still import WeldeRex namespaces while declaring WeldeRex.* namespaces, and I am moving them to BetBotPro. A test should check that the property keeps the value it is given, and that the project still builds with the trimmed imports.